On the desktop, pressing the take-photo button in photo mode does nothing. SnapShot only logs that the SDK is unavailable, so the callback never comes and the result panel never appears. Photo mode should work end to end without the device SDK: the UI switches to its photo state, a screen shot arrives (a blank image is fine), the result panel shows it, and re-photo returns to the pre-photo view.

Today SnapShot just calls LogEvent, and the class comment promises that the screenshot callback never arrives. Because the photo UI waits on that delegate, the flow stalls after the button press and can't be tested. I want the connector to behave like the device one. It fires Gfx_ShowTakePhotoUI false so the UI hides for the shot (UIManager now creates a ClickEffect node that the photo flow probably turns off). Then, on the next frame, it calls delFinished with empty bytes, the PNG encoding and the texture, and fires Gfx_ShowTakePhotoUI true so the capture effect plays.

Deferring by a frame matters because the UI has to process the hide first. So I spawn a throwaway GameObject with a small nested MonoBehaviour whose first Update does the work and then destroys itself. A coroutine would need some host MonoBehaviour, and this class isn't one. A blank Texture2D at screen size is enough for desktop. SaveToAlbum keeps only logging. The test should press TakePhotoBtn, wait for Result/Scale/Photo with a non-null mainTexture, check that PrePhoto is gone, and check that RePhotoBtn brings it back.